TycoonArtifactSettingPopupPresenter needs to read the UI action map of the preference screens' input actions from GameInputManager. The managed wrapper does not expose that getter, so the presenter cannot reach those inputs. The getter should be exposed like the existing Ui and OnDeviceChange accessors.

GameInputManager currently wraps a few native getters, such as Ui and OnDeviceChange. Each one looks up the method by name with IL2CPP.GetIl2CppMethod against the class pointer and wraps the returned pointer. There is no accessor for the native get_PreferencesInputs, which returns an InputActions asset. The presenter reaches GameManager, then its GameInputManager, then the preference inputs, then the UI map. The GameManager step also needs a GameInputManager getter added in the same way. I'll follow the same pattern: an instance property that calls "get_PreferencesInputs" with return type "InputActions" and wraps the result as InputActions.

I'm not writing a field-offset or cached method pointer here. The neighbouring accessors do the lookup by name inline, so this property stays consistent with them. The native getter might return null, for example before the asset is set up. Wrap should probably handle that, but I should check what it does with a null pointer. A test should confirm that the name and return-type lookup resolves to a non-null method, and that the presenter gets a usable UI map from it.